The prompt trigger tests the player's character against PlayableCharacter.Tiger, which does not match the character type the player controller actually exposes. Other sensors in the project have the same mismatch. The prompt should respond to the Rhino character, so the project builds and the prompt appears and clears for the right player.

Today OnPlayerFound and OnPlayerLost both return early unless e.player.character equals PlayableCharacter.Tiger. That enum probably comes in through the ZenroNix.Taube import. Many other sensors compare against their own unrelated names: Gatto, Player1, MANGO, P1, Dost, Mario, Marcello. The field is typed by the player controller, so these comparisons no longer line up. The fix is to compare against PlayerController.Character.Rhino in both handlers, using the fully qualified name. I could add a per-file alias or import instead, but qualifying the name directly matches how the other sensors are being updated. With Tiger gone, the ZenroNix.Taube import probably has no remaining use here, so I drop it. I keep ZenroNix.UI because the UI manager still needs it.

The two handlers have to stay symmetric. If only one changed, insidePromptTrigger could be set on enter but never cleared on exit. A test should check three things. A Rhino entering the sensor spawns the prompt when UIPromptPrefab and _uiMgr are present. A Rhino leaving sets insidePromptTrigger to false. Any other character is ignored on both enter and leave.